In the survivor walking code, the local that holds how far a survivor still has to walk this tick is named as if it were a time in seconds. It actually holds metres, and a comment has to warn readers "despite its name". Rename it so the name says what it holds, and keep the comment accurate. This avoids unit mix-ups when someone next edits the movement loop.

The movement step computes baseMetresPerSecond from speed and steepness factors and multiplies it by dt. The result is a distance in metres, but it is stored in remainingWalkSeconds. The while loop uses that value as its budget. It takes steps no larger than the 0.35 m microStep, the remaining budget, or the distance to the next route point. After each successful TrySpacedStep it subtracts the step. The behaviour is correct. Only the name is wrong, and the comment above it exists just to excuse that. Anyone comparing it with dt or adding time-based logic could easily treat it as seconds.

I'll rename it to remainingWalkMetres at its declaration, in the loop condition, in the Math.Min for step, and in the decrement. I'll also drop the "Despite its name" clause from the comment. It is a local, so nothing outside this method depends on it. The rename changes no arithmetic, so there are no new edge cases. Existing movement behaviour, including the 0.35 m step cap and a blocked step ending the tick, should stay exactly as it is. No new test is needed beyond the build compiling and any existing movement tests still passing.